The ProcessForce UI assembly currently fails to build, because the manufacturing order event handling code calls several helpers in ways their signatures do not accept. As a result, the handler for the manufacturing order's user-defined fields side form never loads. I need the assembly to compile again without changing behaviour. Once a field on the side form changes, the order in the window that side form belongs to should be recalculated and written back to that window, so user-defined field edits show up on the order straight away.

In this handler the order is read from the form with `(udo as UIUDOBean).LoadFromForm(frm: ..., PerformAdditionalActions: true)` in two places. Elsewhere it checks for parent/child links with `QueryManager.ExecuteSimpleQuery<int>` called with named arguments (`company`, `selectedObject`, `returnField`, `whereField`, `value`). It collects scheduling targets through an extension-style `numbersToSchedule.GetBulkObjects<int, IManufacturingOrder>(company:, objectType:)`. After loading, it disables operation lines by casting `udo` to `API.Documents.ManufacturingOrder.ManufacturingOrder` and calling `MakeOperationLinesDisable(frm)` on it. The update path also refers to a `form` that, as far as I can tell, does not resolve in the class.

Each of these is probably a compile error. The named arguments do not seem to match the real parameter names. `GetBulkObjects` is apparently not usable as an extension, but it is reachable as a static on `BulkUdoConverter` that takes the company, the object type and the key list. `MakeOperationLinesDisable` is a private instance method on the event handler, not on the API document class. The side form test loads `CylaLia.ProcessForce.UI` by name, so none of the user-defined fields work can be exercised until this file builds.

I will pass the arguments positionally instead of guessing the right parameter names. Renaming parameters in shared helpers would ripple into other callers. I will call `BulkUdoConverter.GetBulkObjects(string.Empty, ObjectTypes.pf_MO, numbersToSchedule)` directly rather than adding an extension wrapper. For the operation lines, moving the method onto the API document class would drag UI matrix code into the API layer. So I will make the handler's `MakeOperationLinesDisable` `internal static` and call it as `ManufacturingOrderEventHandler.MakeOperationLinesDisable(frm)`. It only touches the form it is given, so static fits. I will also add a private `SAPbouiCOM.Form form` field so the name resolves. Where that field gets assigned before the update path reads it still needs a look, because as a bare field it would be null.

Going positional means the order is now what matters. `LoadFromForm` takes the form first and the additional-actions flag second. The two `ExecuteSimpleQuery` calls must keep company, table `@DORBEFEN_OMAR`, return field `DocEntry`, where field (`U_ChildDocEntry` or `U_ParentDocEntry`) and value `order.DocEntry` in exactly that sequence. If two string parameters are swapped, the code still compiles but queries silently go wrong, so I will check each call against the helper's declaration. The bulk call still excludes the current order's DocEntry before fetching.

Alongside this, the side form handler switches its recalculation to `RecalcFormulasNew` before `LoadToForm(parentForm)`, and `MakeOperationLinesDisable` changes accessibility in the handler file. The test should check three things. The event framework resolves `-DORBEFEN_ManufacOrd` to `ManufacturingOrderUdfEventHandler`. The form-load-before event stores the order window's UID under `parentForm` for the side form. A changed field's validate-after event reloads the order from that window and writes it back, so values such as `U_ItemCode` and `U_Quantity` survive the round trip intact.